The startup code that checks and re-registers the synchronization tool still uses the old terminal type names and the short logging calls. The rest of the application now says "counter" and "office" terminals and writes its log entries with an explicit category and severity. These checks must match that. Counter terminals should still get the sync-tool upgrade at launch when their recorded version differs from the running build or the sync service is missing. The upgrade messages should land in the general log at information level, so support can follow the upgrade in the same place as other startup events.

At startup, before the modal shell opens, the code calls UpgradeSyncTool only when Config.GetInstance.Terminal.ClientType equals ClientType.Client. Inside UpgradeSyncTool it reads POS_VERSION from IMasterLocalService and compares it with the executing assembly version, taken to three parts. It also checks SynchronizationModel.getSyncServices(). If the versions differ or no service comes back, it tests ClientType.Client a second time, writes register_sync_tool.bat, runs it through ExecuteCmd, and only then writes the current version back with UpdateConfig. Along the way it makes three LogUtil.WriteLog calls that pass only a message.

The related files move from Client and Store to Counter, and from HO to Office. They also give every log call LogCategory.General with an explicit TraceEventType. So the terminal type names here are probably stale against the framework, and the bare one-argument logging calls are out of line with everything else. I will use ClientType.Counter in both places and not fold the inner check into the outer one. The inner check guards the registration block on its own, and if only one is renamed the upgrade either never runs or runs and silently skips registration. Both must change together. For the log calls I pass LogCategory.General and TraceEventType.Information, because these are progress messages, not errors.

The ordering stays as it is: the version is recorded only after the batch exits, so a refused elevation throws out of Process.Start and the next start retries. Other places that still branch on the old names probably need a look, since any stray reference would stop compiling or misroute. A test should confirm three things. A counter terminal with a mismatched POS_VERSION, or no sync service, runs the registration and then stores the new version. An office terminal skips the upgrade entirely. The upgrade messages are written under the general category at information level.